The command-line tool cannot tell me where the image of an online record lives when a citation in a synced tree cites that record. I have the record PIDs, for example "1,7884::1001", and I want to give the tool a tree and one or more PIDs and get one line back per PID, "pid: address". The address should be empty when the record has no image. The command should refuse to run on a tree that isn't synced with an online tree, and it should appear in the usage text. Without it, I can't check which cited records actually have images.

Right now the program dispatches on args[0] to sync-download and sync-export, and anything else prints Usage and returns 2. Nothing reports record-image addresses, even though VeldaniaSyncImportProvider already knows how to resolve them through GetSourceImageUrl for a single PID and GetUrls for several. The gap is only at the command line. The logic already exists, and the tool has no route to it.

I'll add a "source-image" verb that takes at least three arguments, the tree plus one or more PIDs. It opens the tree the same way SyncExport does, with OpenTree, and closes the storage in a finally block. It builds a SyncManager over a data provider and checks GetCurrentState(). If that is null, the tree was never synced, so the command throws an InvalidOperationException naming the file instead of silently printing empty addresses. It then builds a provider using the constructor that takes two Projects, the SyncManager, a bool and a locator. Empty Projects are enough here, because I only need URL resolution and no import. I'm choosing to call the existing provider methods rather than building image URLs myself from the record-images setting. That keeps one source of truth for how addresses are formed.

A single PID goes through GetSourceImageUrl. Several go through GetUrls, and I map each endpoint's Location to an address. GetUrls may return null, and in that case I fall back to an array of nulls so every PID still prints a line with an empty address. I'm assuming GetUrls returns endpoints in the same order and count as the PIDs, since I index the results by position. That assumption needs a look in the provider.

The provider constructors apparently now take a LocatorService, so the existing sync-download path also has to pass one. Its ImportHasBeenCompleted handling stays as it is. The usage string gets the new line, and so does the dispatch check.

Tests should point Settings.Default.RecordImagesAddress at a temporary folder holding images for records 1001 and 1002 of database 7884, then set up a tree with sync-download. One test runs with a single PID and expects exactly "1,7884::1001: " followed by the file URI. Another passes three PIDs and expects three lines in order, with 1003 printing an empty address. It's also worth checking that download fetches cited-record images only when SyncCanDownloadVeldaniaCitationMedia allows it, and resetting that setting afterwards.